When the sale receipt opens the parking screen, its agreement list shows agreements from every store, and refreshing agreements from the settings' Integração screen wipes other stores' agreements. Each store should see and replace only its own parking agreements.

Today cls_valet.CarregarConvenio lists every row in gw_estacionamento_convenios with excluido=0, whatever the idloja. AtualizarConvenios marks every active row as deleted before inserting the downloaded ones, and those inserts already carry an @idloja. So a multi-store database mixes agreements in the parking screen, and a refresh at one store deletes the others'. The fix is to filter both the select and the soft-delete update by idloja, using valet.IdLoja. That only works if every caller sets IdLoja before calling.

In the receipt form I set frmEstacionamento.estacionamento.valet.IdLoja from licenca.Cliente(0).DadosFiscais.IdLoja, next to Caixa and the operator fields, before ShowDialog, so the screen's Load lists the right store. frm_integracao needs the same from DadosEmpresa.IdLoja before AtualizarConvenios. Other places that build a valet may need a look too. Tests should pin two things. Opening the parking screen from the receipt lists only the sale store's agreement. A refresh replaces that store's rows and leaves another store's rows active.